When the fiscal receipt data cannot be written to the bridge folder, the sale dialog silently carries on to the cash register device check as if nothing happened. The failure should be shown to the cashier and logged, and the flow should stop there so the receipt is not lost unnoticed.

Right now the block that serializes the receipt data into a JSON file named after fis.FisNo in KopruKlasoru ends in an empty catch. Any exception, whether a missing folder, denied access or a locked file, is swallowed, and the method goes straight on to the serial port or Ethernet test. The receipt payload never reaches the bridge, and no one can tell. Continuing makes no sense without that file, so I want the catch to mirror how the dialog already reports failure elsewhere.

In the catch I stop the progress bar by switching it to Continuous with value 0, color lblSatir1 red, and set it to a clear message. The exception text goes into lblSatir3. I add a "Uyari" log entry through MarketVeritabani.LogEkle that includes the receipt number. Then I make btnTekrar, btnBilgiFisi and btnKapat visible and return before the device test. A test should force the write to fail and check that the device step never runs, that those three buttons appear, and that one log entry is written.